When an AP check pays more than one voucher, the check amount shows only the last voucher's due less its discount instead of the total of all vouchers loaded. Checks that cover several invoices come out short. The amount should be the sum across every voucher loaded.

In the invoice-loading path, each voucher row sets Amount outright from currency.ConvertTo of the due less the discount. Inside the discount window that is d - td. Past it, the discount already recorded on the voucher is still taken off, so it is d - tdtd. Because each row overwrites the value, only the last row survives, and the comment there admits as much. The fix is to accumulate with += in both branches. The discount logic stays as it is, and the currency conversion still happens per row.

I still need to check that Amount starts at zero on a new check, probably in CreateCheck. I also need to find any other path that sets Amount, such as unloading a voucher, which may need to subtract. For the test, I create a check and load two undiscounted vouchers of 30 and 45 for the same vendor. The check amount should be 75, which pins down summing rather than keeping the last row.